The fruit test method names start with job numbers: F13_ through F24_ in the Ryou-to-Hana class, F25_ through F36_ in Mera-to-Neko, and F0_, F1_12_ and F1_ onward in the offer/Gomu class. The Ryou-to-Hana class summary also says "(jobs F13-F24)". Those job labels mean nothing to anyone reading a test runner's output, and they invite confusion where they disagree with the fruit the test actually eats. Test names should describe only the behaviour being checked, and the summaries should drop the job references. What each test does must stay exactly as it is.

Each test in FruitTestsRyouToHana has a name of the form F13_RyouRyouHybridEndsClawsTailRumbleBallAndZoan, which is a job label followed by a sentence about the behaviour. The bodies call Eat<T>(n) with the fruit's own number, such as Eat<RyouRyouNoMi>(13) or Eat<HanaHanaNoMi>(24). That means the number is already in the test, in the place where it matters. The prefix adds nothing a reader can use. The class summary repeats the label as "(jobs F13-F24)", which points at some work breakdown rather than at the code.

The prefix also goes wrong in places. In FruitTestsMeraToNeko, the test currently named F36_BeastFormFliesShootsReturnsThePlayerAndItsTimeIsBought eats fruit 28, RyouRyouPtedodactilo, so the 36 there means something other than a fruit id. In the offer class, F1_12_TiersRefusedWithoutDorikiAndControllersGoAtASecondFruit loops over ids 1 to 12, while F0_ marks two tests that are about the offer itself rather than any fruit. A reader who sees "F36" next to fruit 28 will probably assume a mistake. Keeping the numbers in step with the bodies would be ongoing work that buys nothing.

One option is to renumber the prefixes so they match the fruit ids. I am not doing that. It would still tie the names to a numbering that can drift, and for F0_ and F1_12_ there is no single fruit to number. The other option is to leave the names and fix only the summary. That would leave the runner output cluttered. The simplest honest choice is to strip the prefix and keep the descriptive part word for word. Because those tails were already written as sentences, the remaining names read well on their own: NikyuPunchIsFreePainRefillsLPAndStaminaGatesTiers, OpeRoomPutsAHeartOnTheEnemyThatStrikesItWhenTouched, and so on.

After stripping, the names must stay unique within each class, or the C# compiler would reject the duplicate methods. I checked the tails and they are distinct. The Mera-to-Neko ones keep their own underscore style, as in MeraMera_LogiaHidarumaHikenFireFallEntei, and I keep that style rather than restyle it, since restyling is a separate decision. In the offer class, OfferRollsEatsAndSells and SecondFruitRemovesTheControllersAndYamiResetAllowsAnother lose F0_, and TiersRefusedWithoutDorikiAndControllersGoAtASecondFruit loses F1_12_. The Ryou-to-Hana summary becomes "Devil fruits 13-24, each eaten through the story scene's offer." The fruit range stays, because it is true of the bodies.

Anything outside these classes that refers to the old method names needs a look before the rename lands. That includes CI filters that select tests by name (for example a filter on "F1"), saved playlists and docs. I can't confirm from here whether such filters exist, so I'll search the repository for "F13_"-style strings and for the "jobs F" phrasing. Any other test summaries that mention job numbers should probably get the same cleanup.

No test behaviour changes. Every body, every Eat call, every Host.Keys sequence and every assertion stays as it is, and only identifiers and one doc comment move. The check that matters is that the full fruit suite still discovers the same number of tests in each class and that all of them pass. That confirms no [Fact] was dropped or duplicated by the renames. No new test is needed.